The settings structures in STRUCT_APP use a SUMMONER_ prefix (SUMMONER_APP, SUMMONER_APP_APP_GRID, SUMMONER_CONFIG and the rest). The name is unclear and does not say what these types are: the app configuration that is kept across runs. Rename the whole family with a consistent CONFIG_ prefix so the names match what they hold and match fields like m_config_app. Every place that uses these types, including the grid helper's save, load and check methods, should build against the new names and behave exactly as before.

The grid helper has three methods: Setting_Save, Setting_Load and Setting_Check. Each takes a pointer to STRUCT_APP.SUMMONER_APP_APP_GRID and walks the per-column entries as an array of SUMMONER_APP_APP_GRID_CORE, starting at &grid->info_0. Save writes each column's DisplayIndex, and its width when the column is laid out. Load restores the display order and widths. Check reports whether the current layout differs from what is stored. Nothing about this logic is wrong. The only problem is the type names.

I am renaming the whole struct family in STRUCT_APP from SUMMONER_* to CONFIG_*. SUMMONER_CONFIG becomes CONFIG_FORMAT, because CONFIG_CONFIG would read badly. SUMMONER_APP becomes CONFIG_APP, and SUMMONER_APP_APP_GRID and its CORE become CONFIG_APP_APP_GRID and CONFIG_APP_APP_GRID_CORE. I am doing a real rename rather than adding aliases or using directives, because aliases would leave two names for one type across the code. In this file the change is limited to the three parameter types and the matching core pointer locals; the loop bodies stay as they are.

The callers have to change in the same step or the build breaks. That means the windows that pin m_config_app.res.grid or their own m_grid_info with fixed and pass the pointer in, the Run_Point/Init_Point code that takes a CONFIG_APP_APP pointer, the m_config_app field, and Init_Config's Load_Manage call with typeof. One edge case needs a look: Archive.Load_Manage gets the type through typeof. If the saved settings format records type names, existing settings files might stop loading, so I need to check how Archive serializes. A test should save the grid settings, load them back and check the round trip, and confirm that an existing config file still loads.